Model types in battle code are spelled several different ways. This file compares actionType against ActionTypeEnum members, while trap, soldier and battle-definition code use SlgDef.ModelType casts or ActionType. The actor's animation-component lookup should check actionType through the same shared model-type constants as the rest of the battle code. That way one config value means the same thing everywhere, and the sets of type names cannot drift apart.

Right now Actor picks its animation component by comparing m_pActionRoleConf.actionType against four ActionTypeEnum members. UV and TPSHEETMODE look up the Paper node and reuse a component already there. ANIMATION takes the first Animation under the model root, the root included. SPINE goes through the Spine node. Any other value leaves no component. Other battle code spells the same config field differently: EntityTrap casts SlgDef.ModelType values, and BattleDef casts ActionType.Spine. So there are parallel enumerations for one integer field, and nothing forces them to agree. I'm moving every site onto the BattleDef model constants: Model_Frame for the UV/frame case, Model_Type_3D for the Animation case, Model_Type_Spine and Model_TpSheet. That means one source of truth without an int cast at each use.

The branch bodies and their order stay exactly as they are. Only the compared values change. The main risk is the mapping itself. I need to confirm that each BattleDef constant has the same integer value the old enum member had, especially UV to Model_Frame and ANIMATION to Model_Type_3D. If one differs, configured actors quietly fall into the no-animation path. EntityTrap, EntitySoldier and BattleDef change alongside this, and I should grep for any remaining ActionTypeEnum uses. A test should load an actor of each of the four types and check that the expected component is found, with no "没有" debug logs.